The test that reads events back by date range discards the result of `Db.InsertEvents`. If the insert silently skips or drops rows, the test's failure points at the read-back, not at the insert. The test should confirm that every event was stored before checking how events are read.

Right now the test builds seven `TTEvent`s spread over several days, calls `Db.InsertEvents(events)`, and throws away its return value. It then reads them back through `Db.GetEvents` filtered by `UnitSerial == "TT3999"` and compares fields with `Same`. `InsertEvents` returns a value, which I take to be the number of rows written; I should confirm that in the repository code. If one or more inserts were skipped, perhaps over a duplicate `EventNum` or a constraint, the read-back comparison would fail and make the range query look broken.

The smallest useful change is to assert `events.Count` against that return value at the call site, so a partial insert fails at the insert. That is cheaper and more precise than re-querying the table. The rest of the test stays as it is. The assertion only holds if the return value really is the count of inserted rows, so I need to check that before relying on it.